The tendering business-transaction code names the community tendering data contracts with a partial `Services.…` prefix. That prefix can bind to the wrong namespace or fail to build. The contract types should resolve to the AlneDex community contracts no matter which nearby namespaces exist.

`GetInterestInReplyingNotice` declares its return type as `Services.Community.Contracts.Tendering.InterestInReplyingNoticeDataContract`. The code sits inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, so the compiler looks for `Services` in each enclosing namespace, working outward. It stops at the first namespace called `Services` that it finds. If something closer than `AlneDex.Services` has that name, it stops there, and then the lookup for `Community.Contracts` fails. That is probably what happens now or after the surrounding work. The same pattern appears in sibling helpers that take envelope and lot update contracts, and they need the same fix.

I am prefixing the name with `AlneDex.` rather than adding a using for the contracts namespace. A using would apply to the whole file and could make short type names clash with BLTemplate types. The prefix only fixes the one reference. It would still break if a nested `AlneDex` namespace appeared, which `global::` would avoid; the existing `global::AlneDex` usings suggest that concern has come up before. The method body stays untouched. The check is simply that the project compiles and the method's behaviour stays the same.